In DebugGameplayTracker, the bankroll-selection handler keeps its "spin unattended" decision in a local named `flag`. The name hides what it means: auto-spin is on and tracking is off for Bankrupt and QuestComplete runs. It should be renamed so the intent reads clearly, and behaviour must stay exactly the same.

The handler casts its argument to BankrollType and stores it in `_bankroll`. It then computes a boolean that is true when the bankroll is QuestComplete or Bankrupt. That value turns on auto-spin through SlotMachine.instance.SetAutoSpin and sets TrackingEngine.isEnabled to its negation. The comment above already says these runs spin unattended until their end condition and turn tracking off so test spins are not reported. The local, though, is called `flag`, which says nothing, so a reader has to go back to the comment to see why one value drives both calls. I am renaming it to `unattended`, which matches the comment's wording.

This is a rename only. The condition, both calls, and the order of assignments stay as they are, so no other code needs to change. The value is local, so nothing outside the method refers to it. No new test is needed. Existing behaviour should still hold: auto-spin on and tracking off for Bankrupt and QuestComplete, and the reverse for the other bankroll types.